The scenes our tests build have no next-level animation in the menu, no scrolling galaxy and level lists, and no crystal list on the level-complete screen. So tests cannot play the move to the next level, or to the next galaxy, from start to end. The crystal test has to call CrystalDisplayed by hand instead of letting time pass. Please make these scenes complete enough that simply running the engine finishes the next-level sequence, selects the right galaxy and level, and counts each crystal with its sound and firework, with no exceptions.

Right now the menu view in this scene builder only gets its navigation and play sounds. Nothing in the view reacts to NextLevelStart, NextGalaxyStart, NextGalaxyEnd or NextLevelEnd, so the view model's next-level sequence starts and never finishes. The galaxy and level collections also have nothing to display them, so there is no centring camera for a selection to follow. The level-complete view tweens TMinus and TotalCrystals but has no crystal list. That is why the test loops over the items and calls CrystalDisplayed itself. The sequence exists in the models, but the view side that drives it forward is missing.

For the menu flags I want one small helper that makes a child with an Animation whose one-second clip fires AnimationComplete at its end. An AnimationEnabledBinding ties the clip to the flag, and an AnimationCompleteEventBinding runs the matching command. Each flag then gets a child named after itself whose command is the flag plus "Complete". The new tests can then say that a few seconds of Engine.Run finish the animation. The other choice, having tests call the Complete commands themselves, is exactly the shortcut the crystal test takes today, and it hides whether the bindings really connect.

For the lists I want a second helper. It adds an orthographic camera pulled back on z, plus a list object with a UITable, an NguiListItemTemplate and an NguiItemsSourceBinding on the path. The template gets a UIDraggableCamera, and its item prefab carries a BoxCollider and a DraggableCameraSelectionBinding that points at "." plus the path. GalaxyMenu.Galaxies and LevelMenu.Levels get different group ids, 0 and 1, so the two lists do not fight over one selection. This should let GalaxyMenu.Galaxies.SelectedItem and LevelMenu.Levels.SelectedItem settle the way the menu and progress tests expect.

The crystal list reuses the same animated helper on the Slot prefab's template. The flag is ".Visible" and the command is CrystalDisplayed. Its clip also fires PlaySound and PlayFirework halfway through, at 0.5, and a CrystalAnimationEventHandler picks these up. I give that handler the "crystal" clip, five rising pitches, SkipToEnd as its path, and a Firework particle system. The system does not loop, lasts 0.5, does not play on awake and is stopped at once, so nothing goes off before its event. One thing to watch: both mid-clip events come before the completion event on the same clip, so the sound is played before CrystalDisplayed bumps the total. The handler also has to sit on the same object as the clip, which depends on the helper returning the Animated child.

Other code needs updates too. The level-complete setup now runs 5.5 seconds instead of 6. It probably has to stop before the real animations carry the count further than the test expects. The crystal test swaps its manual loop for Engine.Run(1). The progress test that used to expect the level menu now expects the galaxy menu, with the next galaxy selected. The handler and binding types themselves still need a look to confirm that their paths and event names match what I set here.

The tests should pin down a few things. After one second the total rises to 2, the last sound played on "NGUI Sound" is "crystal", and Engine.Exceptions is empty. After LoadNextLevel and enough time, NextLevelAnimationActive is false and "dunes" is the selected galaxy. CurrentLevel must have moved on as well. Going back through GalaxyMenu.Play must leave the expected level selected in the level list.